When a simulation is initialized, its calculation results have nothing to tie them to the project they belong to or to the particular run that produced them. Results from separate runs of the same project cannot be told apart when they are stored or searched. Each new initialization should begin a distinct calculation lot carrying a unique ID and a timestamp, along with the project's identity.

Right now CmdInitializeSimulation only pushes the start, simulation and goal times into m_csRootElement and then initializes the elements. The container holds no project information and no lot information. Result registration (the calculation-result DBA keys records by ELEMENT_ID, LOT_ID, CALC_RESULT_ID and CALC_RESULT_SEQNO) therefore has no lot to stamp on what it stores. Initialization is the natural place to open a new lot, because each run starts there. That way every run gets its own lot, instead of one lot per controller or per loaded project. So at that point I put a McProjectInfData into m_csContainer under McDefine.HYM_DATA_PROJECT_INFO, built from m_csID plus a name taken from Path.GetFileNameWithoutExtension of the ID string. I also put a HySCalcLotInfo under its DATA_KEY_CALC_LOT key, holding a fresh GUID in "N" format and HySCalendar.CreateNowTime().

Deriving the project name from the ID assumes the ID string looks like a path. If it doesn't, the name is probably just the whole ID, which is acceptable. Because the lot is recreated on every call, reinitializing partway through starts a new lot, and that is what I want. This needs the System, System.IO, HSTools and ProjectCtl usings. The result-writing code still needs a check that it reads these container keys. A test should confirm that two initializations give different lot IDs and that the project info matches m_csID.